When the platform keeps rejecting freshly issued access tokens, calls such as querying an account level, adding a message or uploading a temporary image never give up. They clear the token, sign in again, and try once more, over and over. The calls should instead retry a bounded number of times and then fail with the unauthorized error, so callers can see the problem and handle it.

Today, the `UnauthorizedException` handler in `DownloadString` and in both `SmtUploadData` overloads clears `currentShop.SAccessToken` and calls itself again with the same `retryCount`. The comment says the intent is to recurse once and pick up a new token. But nothing ever lowers the count, so if every renewed token also draws a 401, the method keeps re-logging in and recursing. There is no bound, and it probably ends in a stack overflow or an endless loop rather than a clean error.

The parameter already exists, so I'll use it as the budget. Each handler checks `retryCount <= 0` first and, if the budget is spent, rethrows the original exception with a bare `throw` so the stack trace is kept. Otherwise it clears the token and recurses with `retryCount - 1`. I don't want a separate flag, because the counter already travels through every overload, and decrementing keeps the three paths consistent. One edge case: a caller that passes zero now gets no retry at all, and the default values callers pass probably need a look. A test should set the token lifetime to zero so every token is rejected. It should then assert that the account-level query, the message add and the image upload each end in `UnauthorizedException` instead of hanging.